The narrative box that shows narrator text across the screen is hard to read and maintain because it is full of unexplained numbers. The GUI texture is fetched by a bare material index, the strip's size and position are raw values, the text is centred against a literal 1280 screen width, and the locals have names like width2, vector, x and y. I want the same code to say what each value means, so that later layout or material changes don't silently break it. Nothing on screen should change: same strip, same texture, same text placement.

Today the narrative box takes its GUI texture from MaterialManager.MetaMaterials[7]. It sizes its strip at 2000 by 232 and places it at X -100, Y 488, so the strip runs off both sides of the screen. SetupFrameAndText passes the rectangle to _displayBoxFrame.Setup through a pointless width local. It wraps Text to GUIDimensions.SAFE_FRAME.Width in a local called width2, measures the wrapped text into vector, rounds it into x and y, and centres horizontally against a hard-coded 1280. None of this is wrong, but the meaning of every value depends on the comments, and the texture index ties this class to whatever the material table happens to hold at slot 7.

I'm fixing readability only. The same cleanup is happening in the dialog box, the objective HUD and the held-land-mine HUD element, so this box should match them. The material lookup will go through the sprite-material enum as (int)eSpriteMaterial.GUI_01, the same as the dialog box. The four layout numbers become named constants in the class, probably BOX_WIDTH, BOX_HEIGHT, BOX_X and BOX_Y. The screen width comes from GUIDimensions.WIDTH. The locals become wrapWidth, textSize, textWidth and textHeight, and the frame setup reads _rectangle.Width directly. I'm keeping the split into SetupDimensions, SetupPosition and SetupFrameAndText rather than folding the numbers into one initialiser, because the other boxes follow that shape.

The risk is that a name resolves to a different value than the literal it replaces. I still need to confirm that eSpriteMaterial.GUI_01 casts to 7, and that GUIDimensions.WIDTH is 1280, not a safe-frame or runtime width. The new constants have to carry exactly 2000, 232, -100 and 488, including the negative X. The centring arithmetic itself stays the same: the X offset is still divided as float and the Y offset as integer, with the same +0.5f rounding. Wrapping still happens before measuring, so the centring still uses the wrapped size.

A test should pin the resulting layout. The rectangle should be (-100, 488, 2000, 232) and _guiTexture should be the same object as MetaMaterials[7].DiffuseMap. For text that measures 400 by 100, the text position should be (440, 554), as the existing comment works out. That catches any drift in the enum values or the width constant.